When the paid-invoice search runs through the Web API, the payable invoice number list is looked up using the vendor ID from the incoming search criteria rather than the vendor this object resolved. That can return invoice numbers for the wrong vendor, or none. The lookup should use the object's own vendor.

In the data-loading path, when payablePaidInvoiceSearchCriteria.IsWebApi is true, the code loads PayableInvoiceNumberListProperty by calling PayableInvoiceNumberInfoList.GetInfoList. The first argument is payablePaidInvoiceSearchCriteria.VendorID, and the rest come from the criteria: invoice number, account, payable ID, date range, exact match, the paid-invoice flag and IsWebApi. The object also exposes its own VendorID. For Web API callers the criteria's VendorID is probably unset, or differs from the vendor the object settled on, so the invoice list is filtered on the wrong value. I still need to check where this.VendorID gets its value and that it is populated before this load runs.

The smallest fix is to pass this.VendorID and leave every other criteria field alone, since only the vendor is in question. I am not changing the non-Web-API branch because I don't know that it has the same problem. A test should run a Web API search where the criteria VendorID is empty or different from the object's vendor. It should then assert that the loaded invoice number list contains only that vendor's invoices.